Several methods in the report scheduler use throwaway local names such as nodeIterator1, nodeIterator2, objALRPT1, objALHeader1, Oracmd1 and parameter1. The numeric suffixes say nothing about what each variable holds. In the instance-status update loop, two XPath iterators sit side by side, and it is easy to confuse the one walking report instances with the one walking notification diagnostics. I'd like these locals renamed so each name states its role. Behaviour must stay exactly the same. This is purely a readability fix, so that future work on the status and error-stamping logic is less error-prone.

The method that updates scheduled report instances is the worst case. It selects SCHEDULEDREPORTINSTANCESCOLLECTION/SCHEDULEDREPORTINSTANCES into nodeIterator1 and loops over it. For each instance it reads SCHEDREPORTINSTANCEID, then checks recipient STATUS counts to decide between Delivered and Error. In the Error branch it selects the NOTIFICATIONDIAGNOSTICS of NOTSENT recipients into nodeIterator2 and builds the error XML from those. Later it passes fields from nodeIterator1.Current to StampNotificationErrorReportNotSend. With two iterators called 1 and 2 in the same nested block, a reader has to keep looking back at the Select calls to know which is which.

The fix is to name them after what they walk: InstanceIterator for the outer loop and DiagnosticsIterator for the NOTSENT diagnostics. The web service proxy and header, objALRPT1 and objALHeader1, have no sibling without the suffix, so the "1" means nothing. They become objALRPT and objALHeader. The delete-instance-details method declares the same pair with the same suffix, and I rename them there as well so both methods read alike.

In the report data method I rename the WHERE-clause parameter in both the Teradata and Oracle branches. It is created only when WhereClause is non-empty and has the upper-cased name "WHERE", so WhereParameter fits. Oracmd1 is the second command, which runs SELECT * FROM the global temp table after the stored procedure has run. Calling it Oracmd_GetGlobalTempTable mixes styles a little, but it makes the two-step flow obvious next to Oracmd. I considered pulling the duplicated proxy and header setup into a helper, since the code clearly repeats it. I am leaving that alone: it changes structure and is not needed for this change.

The edge cases are all about scope and collisions. Each renamed local is declared inside its own method or block. WhereParameter is declared separately inside the Teradata and the Oracle branch, just as parameter1 was. I still need to check that no other local, field or parameter in these methods already uses InstanceIterator, DiagnosticsIterator, objALRPT, objALHeader, WhereParameter or Oracmd_GetGlobalTempTable. A clash would either fail to compile or, for a field, be silently shadowed.

I also have to catch every use. That includes the foreach over the diagnostics iterator, the nested duplicate Count > 0 check, the three SelectSingleNode calls in the StampNotificationErrorReportNotSend arguments, and the Dispose call on the temp-table command. I keep the odd redundant inner Count check as it is, because touching it is out of scope. The XPath strings, the status literals and the Oracle to_timestamp rewriting stay exactly as they are. Nothing outside these methods should refer to these locals, so no other file needs to change.

Because this is a pure rename, the test is that behaviour does not change. Run the existing scheduler paths against sample instance XML and compare the output. An instance with no non-SENT recipient statuses should still produce Delivered. An instance with NOTSENT recipients that have diagnostics, and no NEW ones, should still produce Error with the same ERRORCOLLECTION and should still trigger the not-sent stamping. The Oracle path should still bind WHERE as NVarchar2 and fill the dataset from the temp table. A clean compile is the main check that every rename was caught.